The argument-resolution code that walks indexed elements and named properties uses cryptic local names such as oa, ic, pi and i, which makes it hard to read and review. I want those locals renamed to descriptive names so the intent of each step is obvious. Behaviour must stay exactly the same, including the existing throwing on out-of-range indices and null arguments.

The resolver handles an argument in three steps. If a parsed index is present and the argument is an object array, it indexes into it directly. If the argument is an ICollection instead, it copies the elements into a new array of Count size and indexes that. If a property name is given, it looks the property up by reflection on the argument's runtime type and replaces the argument with its value when the lookup finds one. The index itself comes from a helper that finds '[' and ']' and runs int.TryParse on the text between them. All of this works, but the locals are abbreviations (oa, ic, pi, i), so a reader has to decode each one. I will rename them to elements, collection, propertyInfo and parsed. The new names describe what each local holds, and they avoid a bare i, which reads like a loop counter.

This is purely a rename inside method bodies, so no callers or other files change. I am deliberately not touching the logic or the comments. Index access on the array still throws when out of range, and reflection on a null arg still throws, as the comments say. Keeping those comments accurate matters more than tidying behaviour in the same change. A test should confirm that output stays the same for an array index, a non-array collection index, a property lookup, and an out-of-range index, which should still throw.